Tapping a healing-talk letter stops every running tween in the scene, not just the letter's own movement, so other animated objects, such as the creatures in a minigame, can freeze. A letter that is already open also still reacts to further taps. Opening a letter should affect only that letter, and an opened letter should ignore taps.

In OnMouseUpAsButton, opening the letter triggers the "Open" animation, sets Opened, and then calls iTween.Stop() with no arguments. That call halts every iTween in the scene, so any object elsewhere that is moving by tween stops along with the letter. The fix is to pass gameObject, which stops only the letter's own move. I don't want to add a per-tween name or an id lookup. Stopping by object is the narrowest change, and this letter probably runs only its own movement tween.

The handler also has no guard for a second tap. Today a repeat click re-triggers the animation, calls the stop again, and shows the text balloon again. An early return when Opened is set means an opened letter just waits to be disabled. Tests should check that other objects' tweens keep running after a letter opens and that a second tap does nothing.